When the main game screen opens, in placement mode or otherwise, it draws the area background for whatever time of day was last stored, not the current one. If the time has moved on since some other screen last read it, the player sees the wrong day-or-night background. Main should always show the background for the current time.

GameMainManager sets up the placement buttons and then calls bgCtrl.Initialize(). That call probably picks the area background from Core.I.App.nowDate, which is a cached value that only changes when some other screen refreshes it. So if time passes between screens, main keeps drawing the stale period. The simplest fix is to refresh nowDate from GetNowDate() just before bgCtrl.Initialize(). I could instead make the background controller call GetNowDate() itself. But nowDate is shared state that other code probably reads, and refreshing it where main initialises keeps that state consistent too.

The test must make the cached value wrong on purpose. In the placement test, the hook passed to OpenMain sets nowDate to GetNowDate() plus one, modulo 3, so the cache always disagrees with the real period. The background assertion then compares against AreaData.GetNowAreaData for Courtyard at GetNowDate() rather than the cached nowDate. Without the refresh it fails. The position and button assertions stay as they are.